In ItemPlate, the local variable that holds an item's icon number in two places is called Num. The name is vague and breaks the usual lowercase naming for locals. Give it a descriptive name so readers can tell what it holds, with no change in behavior.

In two display branches of ItemPlate, a local int named Num reads ItemData.ItemDatas[itemID, 10] and builds itemIcon.spriteName as "items_" plus that value. In one branch the icon is tinted blackColor, and in the other ProtectColor. The name Num says nothing about its meaning and is capitalised like a member, which makes it easy to confuse with a field or property. Renaming it to iconNum makes it clear that column 10 is the icon index.

I am renaming rather than inlining the array lookup into the string concatenation. A named local also documents what column 10 means, and these methods are full of bare column indices. Each variable is declared inside its own branch, so reusing the same name in both stays valid. I should still check that nothing else in those scopes is already called iconNum. There is nothing to test beyond confirming that the sprite names come out unchanged.